The text formats used by the UNION checked combo box and the BIN combo box can't be tested today. They live inside WPF control subclasses, so checking that a binary text like "0000 0101" maps to the right bits, or that UNION lines are read back ignoring spaces and tabs, means building the controls. The formatting and parsing behaviour should be unit-testable without any UI.

Right now CheckedComboBox and BinComboBox each override MultiSelectComboBox's ComposeText and IsNamedByText. They build and parse their text inline, with private helpers: Compact for UNION and Digits for BIN. Both overrides take a non-generic IList of items that neither implementation really needs. IsNamedByText ignores it entirely. CheckedComboBox's ComposeText only uses it to pair items with their flags, and has to call Cast<object>() to do so. I plan to move the pure string logic into an internal static class with one pair of methods per format. Each subclass then becomes a one-line delegation. That is simpler than keeping protected virtuals and testing through derived controls. I'll also narrow the abstract signatures: ComposeText takes IList<object> items before the flags, and IsNamedByText drops the list. The base class call sites must be updated to match, and the System.Collections usings can go.

The tests need to pin a few things down. In BIN, digits above the flagged bits in the current text are preserved, and the result parses as base 2 once spaces are stripped. Null text gives just the flag bits. Non-binary text sets no bit. In UNION, the text lists the checked items in list order, each followed by "\r\n", and nothing checked gives "". Reading lines back ignores spaces and tabs. The tests probably need InternalsVisibleTo for the test assembly, which I still need to check.